Running a batch conversion more than once leaves the previous run's results in the output lists. Those stale rows also end up in the output file, which is rewritten from whatever the lists hold. Each batch run should show and write only the points it just converted, so repeated runs give clean results.

In LLhToUTM_Batch the results are appended to ListBox111 through ListBox444. Afterwards the StreamWriter overwrites TextBox4.Text by walking every item in those lists. Nothing ever empties the lists, so a second run stacks new rows under the old ones and the file gets both sets. The comment before the writer even says the file includes items that were there before the run. UTMtoLLH_Batch appends to ListBox100 through ListBox700 in the same way. Other batch routines elsewhere probably have the same problem, and they need the same fix. The fix is to clear the method's own output lists at the top of each batch method, before anything is appended.

Clearing at the start is better than clearing after the write, because the last run's results stay on screen. It is also simpler than tracking a starting index for the write loop. Every list has to be cleared, not just the first one: the writer indexes the others by ListBox111's count, and they must stay the same length. The comment needs updating to match. A test should run the batch twice on the same input and check that the list counts and the file's line count are the same both times.